The array helpers in ColumnBase are cluttered with explicit `(Array)` casts on arguments that are already typed arrays. These appear in the calls to `ArgumentGuard.ResizeArray`, `ArgumentGuard.ReleaseArray` and `Array.Copy` that build and trim the object and string result buffers. The casts do nothing and make the code harder to read. Other code that uses ArgumentGuard has the same noise. I want these redundant casts cleaned up with no change in behaviour. The returned arrays, how they grow and how they are trimmed should all stay exactly as they are.

The value- and text-collecting routines in ColumnBase grow a typed buffer (`object[]` or `string[]`) as rows match. When `found` reaches `capacity` they call `ArgumentGuard.ResizeArray`, with capacity capped by `maxCount` where that applies. At the end, if `capacity > found`, they allocate a trimmed array through `ArgumentGuard.CreateArray`, copy `found` elements with `Array.Copy`, release the old buffer through `ArgumentGuard.ReleaseArray`, and return the trimmed copy. At every call site the `result` and `trimmed` arguments carry an explicit `(Array)` cast. That is an implicit reference conversion, so the cast is pure noise.

I will drop the casts on the arguments and keep the downcasts on the return values, such as `(object[])` and `(string[])`. `ResizeArray` and `CreateArray` probably return `Array`, so those downcasts are still needed. Removing the argument casts is only safe if overload resolution stays the same. If ArgumentGuard had generic or `object[]` overloads, the uncast call could bind to a different method. So I still need to look at ArgumentGuard's signatures and confirm each one takes `Array`. The same cleanup applies to the related WinForms code that passes `spans` to `ArgumentGuard.ReturnArray`, and probably to other callers as well.

Nothing in the algorithm changes. The growth, the `maxCount` clamp and the trim-and-release step are all untouched. Existing tests on these collectors should pass unchanged. At most, a test could pin down that the result trims to exactly `found` elements when fewer rows match than the allocated capacity, and that resizing under `maxCount` still yields correct contents.